The lane battle ignores the field layout that the scene builds. Castle and spawner positions are overwritten with fixed values, so the castle and lanes do not line up with the camera and the board.

Ordinary levels also spawn nothing. Only a level rule ever fills the level's mob list, so without one every wave is empty.

Wanted:
- The castle and spawners keep the positions the scene gives them.
- When a level (for example an Infinity Tower run) puts the castle on the other side, the castle and spawners swap sides.
- Regular levels spawn the non-boss mobs whose level range covers that level.

Right now `setupField` picks `fireSign` from `level.castleLocation`. It then puts the castle at `-fireSign * FIELD_X` and each spawner at `fireSign * FIELD_X`, with z stepping by `LANE_GAP`. Those are hard-coded static numbers. Whatever the scene builder sets for the castle and spawners is discarded, including the lane depths and heights. The scene should own the layout: castle on the left and spawners on the right, along x under the camera. So the builder needs to place them, and this class should only adapt that layout to the level.

I'll read the castle's position and the first spawner's x. If "castle wanted on the right" equals "castle currently left of the spawners", the sides are wrong, so I swap them:
- The castle takes the spawner x.
- Every spawner takes the castle's old x.

Only x changes; y and z stay as the scene set them, so lane spacing survives. The swap writes the castle's x to every spawner, so it assumes they share one x, which seems reasonable for a lane layout. It also assumes `SpawnerScripts` is non-empty. I'll then derive `fireSign` from the actual positions afterward, not from the enum, so missiles always fly toward the spawners. I drop `FIELD_X` and `LANE_GAP`. Whether anything else reads them still needs a look.

For mobs, `startWave` copies `level.levelMobs` into the wave. For a plain level that list is null, so `hasMobs` is false. I'll fill the list only when it is still null, so a rule that already chose mobs is respected. The fill takes entries from `getGameData().mobData` that are not bosses and whose `minLevel`/`maxLevel` hold the level, with both bounds inclusive. A boss level keeps its own behaviour, where the wave ends with the boss. The list is cached on the level after the first wave, so it is built once.

Tests should cover these cases:
- With the castle location LEFT and the scene layout, positions are untouched and `fireSign` is 1.
- With RIGHT, the x values swap, y and z are preserved, and `fireSign` is -1.
- Mob selection excludes bosses and includes levels exactly at `minLevel` and `maxLevel`.
- A pre-set `levelMobs` is not replaced.